The EAN-13 drawing code is hard to read and maintain. A single variable called `start` means a text cell width in one method and a font size in another. A variable called `even` holds a digit value. Bare numbers such as 10, 41 and 47 set the text and bar layout with no name to explain them. An unused brush is created on every draw. The sibling barcode drawers are getting the same cleanup. I want this file to say what it means while drawing exactly the same barcodes, digits, add-ons and headings as now.

The main drawing method builds `bufNum`, appending the check digit when needed, and moves `inPt` from `mBarcode.pt` across the bars. When a system symbol is shown, the start shifts right by 10 module widths. Digits 2 to 7 are drawn in the first block with a pattern mode picked from `CheckSmb` by the first digit. Digits 8 to 13 use mode 2. The loop variable for each digit is named `even`, but it holds the digit's value, not a parity. The real parity choice is the separate mode argument to `drawSymbol`, so the name misleads anyone reading the call. I'll rename it to `digit`, which matches the rename going into the sibling drawers.

Near the top, the method creates a `SolidBrush` from `mcolor`. Nothing later in the method appears to use it. The text drawing creates its own brush inline, and `drawSymbol` takes its colour from somewhere else. I still need to confirm there is no later reference before I delete it, but it is probably a leftover that only allocates.

In `drawText`, `start` is the width of one digit cell: 41 modules spread over 6 digits. The same variable is then reused for the add-on spacing, 8.6 or 7 modules, depending on `strLen`. Both uses are a per-character cell width that the digit gets centred inside, so `cellW` fits both and I keep the single variable. In the heading code, `start` is a font size that drops one point at a time until the heading fits `inRect` or reaches 1. Calling it `fontSize` makes the loop and the later `fontSize > 1` checks read correctly. It is still a double initialised from `mfont.Size`, so the loop behaves as before.

The numbers 10, 41 and 47 become named constants: `SysNumSpase` for the system-symbol offset, `TextSpace` for the text span of a half, and `TextShift` for the jump to the second text group. They must hold exactly 10, 41 and 47, or the layout moves. I'll use the `SysNumSpase` spelling consistently so that all three places that offset for `sSymbol` refer to one value. An alternative is to compute these from the guard and symbol widths. That mixes a behaviour question into a rename, and the comments already describe these values as fixed module counts, so plain constants are the honest step. I also need to check where `SupplShift` is declared and put the new constants beside it.

One edit is not a pure rename: dropping the `(int)` cast on `SupplShift` when positioning the add-on text. If `SupplShift` is an integral value, nothing changes. If it is a double with a fractional part, the cast was truncating it, and removing it moves the add-on digits by up to one module. I'll check its declared type and value. If it is fractional, I'll treat that as a deliberate alignment fix rather than something to slip in quietly.

A test should render codes to bitmaps and compare them pixel by pixel with renders from the current code. It should cover a plain 13-digit code, a 12-digit code that gets its check digit appended, `sSymbol` on and off, `text` on and off, and 2-digit and 5-digit add-ons. It should also cover a heading long enough to force the font to shrink, and one so long that the size reaches 1 and no heading is drawn. Any pixel difference outside the add-on text region means a constant is wrong. A difference inside that region traces back to the `SupplShift` cast.